The level tests check the one-minute outcome only for some levels. Level 0 is not covered, so nothing confirms that it ends in GAME OVER at the time limit the way Level 2 and Level 3 do. Nothing covers a saved difficulty outside the valid range either: a stored value above insane should open the level panel with easy selected and reset the saved value. Both behaviours need tests so they cannot silently regress.

The existing time-limit test plays Level_1 for a minute and checks for the SURVIVE COMPLETED label and the "Won Level 1" analytics. It then checks that Level_2 and Level_3 end in "endPanelTitle: GAME OVER". Level_0 is missing from that set. Its name says that survive is the only mode won at the limit and that conquer and route are lost there. Adding Level_0 makes that "the others", so I rename it and add a Level_0 run with 0 as the second argument, checking the second part of the split output for GAME OVER.

For difficulty, I start a Play with "firstStart=1 difficulty=4". Going by the intended test name, 4 is one step above insane. I open the game, open the Level_1 panel through OpenLevel, and check two things. The output must contain "DifficultLabel_0:  (red)", which shows the easy label is highlighted. PlayerPrefs "difficulty" must read back as 0, so the bad value is replaced in storage and not only hidden in the UI. No production code changes with these tests. I expect the clamping to be handled already, but that still needs a look before I rely on the test passing.